When a user picks a medical-device node whose PIN has not been entered yet, the PIN page is handed the current guide's stored PIN and short code. That is wrong for nodes from another organisation, for example ones reached through search. Users are then checked against the wrong PIN, and the PIN they enter is recorded under the wrong organisation. The PIN prompt should use the picked node's own organisation.

Right now the medical-device branch calls `_pinService.CheckMedicalDevicePin(node.OrganisationShortCode)`, so the gate is decided per node. The navigation parameters, though, come from `App.UserProfile.CurrentGuide.AppSite.MedicalDevicePin` and `CurrentGuide.OrganisationShortCode`. When the node belongs to a different organisation, the page compares against the wrong PIN and saves the entry under the wrong short code. The check would then keep failing for the node's organisation. The short code can come straight from `node.OrganisationShortCode`. The PIN lives on the package's `AppSite`, so I need the node's own `PackageModel`.

I'll look it up through `IPackageRepository.FindAsync` by `node.PackageId`, resolved from a scope via `ContainerLocator`, since this service probably doesn't have the repository injected. I'll do the lookup before switching to the main thread. The same lookup is going into the view model's row-selection path, so both entry points behave alike. If no package matches, `nodeGuide` would be null and dereferencing it would throw; that case still needs a look. A test should pick a node from a non-current organisation and assert that the PIN page receives that organisation's PIN and short code.